Resizing a dialog by dragging one of its corners behaves badly. The corner can stop responding or jump when an edge that is not being dragged is near a snap point. That happens because the whole move-style snapping is applied in both directions before any size change. Only the edges the user is actually dragging should snap while sizing. Separately, the dialog's closing handler cancels every close, so the dialog can block the application from shutting down. Hiding instead of closing should only apply when the user closes the dialog.

In the mouse-move handler, each of the four corner-sizing branches (SizeNWSE, SizeSWNE, SizeNESW, SizeSENW) gates the width change on `!SnapLeft(e) && !SnapRight(e)` and the height change on `!SnapTop(e) && !SnapBottom(e)`. Those are the snapping routines for moving the whole dialog, and the short-circuit means a snap on the opposite, stationary edge swallows the resize. If the left edge happens to sit against a snap line, dragging the right edge does nothing. The comment above the first branch even describes that short-circuit, so the coupling is deliberate and not accidental.

The fix is to snap only the edge being dragged. The branches that set Width from origWidth move the right edge, so they should ask a right-edge sizing snap. The branches that shift Left and shrink Width move the left edge, so they should ask a left-edge one. The same split applies to Height from origHeight (bottom) versus shifting Top (top). I'll use dedicated while-sizing snap helpers for right, left, top and bottom. They need to keep the opposite edge fixed, which the move snaps can't do, so I should confirm they exist in this form and do that. Patching the move snaps with a mode flag would muddle their already-working move behaviour. The helpers probably compare against the main form's client origin, so the constructor captures `mainOrigLeft` and `mainOrigTop` from Main's ClientLeft and ClientTop after hooking ClientAreaSizeChanged. I still need to check that those fields are declared and how they are used when the client area later changes.

The closing handler sets `e.Cancel = true` unconditionally to keep the delegates attached. That also vetoes closes from application exit, the owner closing, or Windows shutdown. Restricting the cancel to `CloseReason.UserClosing` keeps the hide-instead-of-close behaviour for the user and lets the others through.

Tests should pin down four things. Dragging each corner resizes even when the far edges sit on a snap line. The dragged edge still snaps when it nears one. A snapped edge leaves the other dimension free to change. Closing the owner or exiting the app actually closes the dialog, while the user's close button still only cancels.